This observable collection raises a change notification for every single item operation. When many edits are made in a row, each one is pushed to bound listeners. Callers need to group a batch of edits so that listeners get one refresh at the end instead.

Right now the collection forwards every OnCollectionChanged and OnPropertyChanged straight to listeners. It already has a RaiseReset helper that raises a Count property change followed by a reset-style notification, and something above it already uses that for a bulk operation. What is missing is a way to defer notifications across arbitrary edits. I want a begin/end pair with a depth counter so that nested batches work. While the depth is above zero, I override OnCollectionChanged to only record that something changed, and OnPropertyChanged to swallow the event. When the outermost end is reached and something changed, I clear the flag and call RaiseReset once.

Resetting beats replaying the queued events because listeners only need the final state. An unmatched end must not push the depth negative, so I guard it with the positive-depth check. Tests should cover three things. Edits inside a batch raise nothing. A nested batch raises a single reset only at the outer end. An empty batch raises nothing.